When a character has no skin chosen (Skin 0), its sprites turn white during a ghost perk or game over and stay white afterwards. Other skins get their colours painted back once the period ends, but Skin 0 has nothing to repaint with. The default look should come back after the white period ends, as the other skins' colours do. That should hold for every character's skin script.

In this RdSkins script, Start reads Char3Skin into Skin, sets TFF to 255 and paints skins 1 and up. Skin 0 paints nothing, so the sprites keep the colours set in the scene. When neither Perks.ghost nor the game-over flag is set, Update re-arms canWhite. If canSkin matches, it calls the rdSkin method for the current Skin, and each of those clears canSkin. Skin 0 has no branch there, so canSkin is never cleared. The check then runs every frame without painting, and whatever white was applied earlier stays on the sprites. The cause is that no record of the scene's colours exists to go back to.

I plan to build an array of the sprite renderers when Start runs, before any skin is painted, and save each renderer's colour next to it. In Update, a Skin 0 branch then clears canSkin and writes the saved colours back, the same one-shot pattern the skin methods follow. I could hard-code Skin 0 colours the way the other skins do, but saving at startup keeps whatever the scene author set. The array has to match the renderers the whitening touches: Body, Tummy, TopShade, both wing sprites, the three eye shadows and Freckles. The same fix goes into the other characters' skin scripts. A test should move through a white period with Skin 0 and check that the colours match the scene values afterwards and that the restore runs only once.